When a short host name like "target" fails to resolve, the connection manager retries with ".local" appended. If that retry also fails, it keeps appending ".local" to the original name instead of moving on to the next candidate address. Reconnecting can also leave the previous socket open, and closing a connection can leave stale receive state behind. Connection attempts should give up on a name cleanly, never leak sockets, and start each connection fresh.

In `OnDnsLookupComplete` I read the address to judge from `_potentialAddressesForHost[_currentAddressIndex]`, the list entry, not the name that was just resolved. The comment claims this makes the next failure see a dotted name, but that is backwards. After "target" fails and I issue the ".local" lookup, its failure reads "target" from the list again. That name is still a single label, so it gets ".local" appended once more and the retry repeats instead of falling through to `StartHostLookupOnNextAddress`. The fix is to pass the retried name as the async state of `Dns.BeginGetHostAddresses` and read it back from `result.AsyncState`. I fall back to the list entry when the state is not a string, which probably covers the first lookup for each address. Carrying the name through the callback is simpler than adding a field that would have to stay in step with `_currentAddressIndex`. I also rewrite the comment so it describes what the code now does.

Where I create the socket for a resolved address, I assign a new `Socket` to `_socket` without closing whatever was there. A reconnect or a retry on another address can therefore leak the earlier socket. I call `InternalCloseSocket()` before creating the new one, inside the existing lock.

In the close path I reset `_activeReceiveExpectedMessageLength` to 0, so a later connection does not start its receive loop partway through a message from the old stream.

Tests should check three things. A failing single-label name is tried exactly once with ".local" and then moves on. Repeated connects leave no socket open. A receive after close and reconnect starts from a zero expected length.